The "bm" command builds and loads ixderian.cuix from a fixed program folder that does not follow where the add-in is actually installed. It should use the add-in's install folder instead, so the partial menu is created and loaded from the right place on every machine.

Right now BuildMenuCUI1 sets acadLocalPath from a bare ExePath. Per the class summary, that means a fixed program folder, and it may not match where the add-in really lives. cuiFileLocalPath and cuiFileRootPath are both built by combining that path with "ixderian.cuix", so the partial menu is written and loaded from the wrong directory whenever the install location differs. The dbconn class probably already exposes ExePath as the install folder. Pointing acadLocalPath at dbconn.ExePath makes the menu location follow the installation without adding a new setting.

I'm keeping the change narrow: I only swap the source of the base path and update the class summary to say the file lives in the install folder. I still need to check whether the local ExePath member is used anywhere else, such as in the unload or load paths, and whether it is now dead. I also need to confirm that dbconn.ExePath is set before "bm" can run. A test should check that running "bm" produces ixderian.cuix under dbconn.ExePath and that the file loads from there.